When a user presses OK in the opening and closing remarks dialog and the remarks cannot be copied back to the calling form, the failure goes unnoticed. This happens when the caller has been closed or a target field is missing. The dialog closes anyway, the user's remarks are lost, and the user believes they were saved. Instead, the user should see the error in the status bar and the dialog should stay open, so the text can be kept or retried. When the copy succeeds, the dialog should close as it does today.

Right now the OK handler reads ParentUID from the dialog's user data sources and looks up the caller. It then writes the opening and closing remarks into the caller's EditText fields. Both the inner write and the outer lookup are wrapped in empty catch blocks, and after them form.Close() runs unconditionally. Any exception, such as a vanished caller or a missing item, is swallowed and the dialog is closed. That is the cause of the silent data loss. The comments say so outright: nothing is copied and the dialog still closes.

I want failures to surface without losing the COM cleanup. The inner try keeps its finally, which releases the EditText items and data sources, but its catch now rethrows so the failure reaches the outer handler. The outer catch takes the exception and shows ex.Message through ConnectionHolder.Application.StatusBar.SetText as a short error. It then returns, so form.Close() is skipped. The outer finally still releases userDataSources, because it runs on return. I could have dropped the inner catch entirely, since a bare rethrow is redundant. I'm keeping an explicit rethrow so the intent matches the updated comment. Showing the error in the status bar fits how errors are normally reported in this app. A modal box would be heavier than this needs.

Outside update mode, the copy branch is probably not entered, so OK still just closes. I'm updating the comments to say the close is reached unless the copy failed. A test should check three things. A caller that closed before OK leaves the dialog open and shows an error. A successful copy still closes the dialog. The COM release calls happen in both cases.